The Bitget market data provider can list tickers and stream ticker updates, but there is no convenient way to ask for one spot pair's current ticker or its latest trade. We need both for a single symbol, alongside the balance and order queries being added across exchanges.

Today the provider has GetTickers(product, symbol), which picks the spot or mix tickers endpoint depending on whether the product is Spot. It also has SubscribeToTicker for streaming. A caller that just wants one spot pair's snapshot has to pass Spot each time, and nothing fetches recent trades. I'll add a thin GetSpotTicker(symbol) that calls GetTickers(Spot, symbol) instead of duplicating its endpoint choice. I'll also add GetSpotLatestTrade(symbol), which calls the existing Get<T> helper with the spot fills endpoint and a limit of 1. Using Get<T> keeps the response unwrapping consistent with the other market calls.

Both methods still return lists, because that is what Get<T> yields. Callers must handle an empty list, for example for a pair with no trades or an unknown symbol. The trade model, Bitget_Trade, is defined alongside the other Bitget models. A test should check that the latest-trade request sends symbol and limit=1 to the spot fills path. It should also check that price, size and ts deserialize correctly.